When the EDS file can't be loaded, the editor shows an error but keeps its old EDS file reference, so later code works on stale or half-loaded data. Separately, object dictionary entries with a bit size of zero get added to the object list. Neither case should reach that list.

Right now, when loading the EDS file throws, the catch block only reports Strings.EDSFileNotFound. _EdsFile keeps whatever it held before, which may be an earlier file or a partly built one. Code further on that checks _EdsFile would then carry on as if a valid file were loaded. I'll set _EdsFile to null inside the catch so the failure actually leaves no file. Code reading _EdsFile afterwards probably already treats null as "no file", but I still need to check that those paths don't dereference it.

In the sub-entry loop, each newitem is copied from item and added to date without any check on uiBitSize. A zero-length entry isn't a usable mapping and would give bad sizes later. When uiBitSize is 0, I'll fire a Debug.Assert that formats the index and subindex in hex so debug builds flag the malformed EDS, then break out of the loop. In release builds the loop just stops at the bad entry. I prefer breaking to continuing, because the remaining subentries of a broken object probably can't be trusted either. Tests should cover two things. First, a failed load leaves _EdsFile null. Second, an EDS containing a zero-bit subentry adds nothing from that point on to date.